The click handling in PassiveShopButtons is harder to read than it needs to be. Each mouse-click block spells out UnityEngine.Camera.main in full, and the three blocks use numbered locals (raycastHit2, ray2, raycastHit3, ray3) that suggest a link between them where none exists. I'd like the script tidied to match the plain style we want in the other MonoBehaviours. Buy, Equip and unEquip must keep behaving exactly as they do now, so that later changes to the shop are easier to review.

Update in PassiveShopButtons has three separate checks on Input.GetMouseButtonDown(0). Each casts a ray from Camera.main through the mouse position and compares the hit collider's name with "Buy", "Equip" or "unEquip". The second and third checks carry their own locals with numeric suffixes, and every block writes the camera as UnityEngine.Camera.main. The suffixes do nothing. Each RaycastHit and Ray is declared inside its own if body and used only there, so the numbers only make a reader wonder whether the values are shared.

I'll call all three pairs raycastHit and ray and write Camera.main without the namespace. Before that I need to confirm two things. First, the three blocks must really be sibling scopes and not nested ones. C# refuses a local that reuses a name from an enclosing scope, so if the Equip block sat inside the Buy block, reusing the names would not compile. Second, Camera must resolve to UnityEngine.Camera through the file's using directives, and no project type called Camera should be in scope. The full name could hide that kind of clash, so this probably needs a quick search of the project.

I'm making the same cleanup in PlayButton, ShockerModel (Destroy instead of UnityEngine.Object.Destroy) and worldGeneration (int and DateTime instead of Int32 and System.DateTime). Those also need their using directives checked. No logic changes: the collider names, the SetActive calls and the PositiveInfinity ray length all stay as they are. The main check is that everything compiles. After that, a quick play-test of clicking Buy, Equip and unEquip should show the same visibility switching as before.